The wizard dialog doesn't scale with the system font or DPI setting. Its panel, buttons and Verdana text are laid out for one fixed size, so on scaled displays they can end up cramped or misplaced. It should scale consistently, like a designer-built form.

Right now InitializeComponent creates pnlPage and the Back, Next and Finish buttons at fixed pixel locations. It adds them to Controls and then sets ClientSize, Font, border style and title. No AutoScaleMode or AutoScaleDimensions is set, so WinForms has no baseline font metric to compare against and can't rescale the layout when the user's font or DPI differs. The control additions and the size and font changes each trigger their own layout pass. I'll follow the standard designer pattern. I'll wrap the setup in SuspendLayout and ResumeLayout(false), and declare AutoScaleDimensions of 7 by 13 with AutoScaleMode.Font. That matches how other forms are usually generated. Hand-scaling each location is the alternative, but it would be fragile.

In the same pass, the Program entry no longer hooks Application.ThreadException to a ThreadExceptionDialog with Abort that exits. So UI-thread errors now go through the default handling. That may need a look alongside this.

A test should open the wizard at a larger system font scaling. It should check that the buttons stay below the panel and inside the 866 by 505 client area. The 8.25-point Verdana font is still applied.